Parsing a DB2 connection string fails with an ArgumentNullException when it is the first DB2 connection-string builder made in the process. Parsing should work on the first call and return the host, port, database, user and password from the string.

Parse currently hands the whole connection string to the DB2ConnectionStringBuilder constructor. It then splits Server into host and port with SplitServerName, returns null for the timeout, and takes Database, UserID and Password from the builder. The failure comes from that string-taking constructor in the driver, which throws ArgumentNullException when no builder has been made before in the process. Calling Parse a second time would probably work, but that is no fix. Creating the builder with the parameterless constructor and then assigning ConnectionString avoids the failing path while the driver still does the parsing, so I don't have to write my own key/value splitting. Everything after that stays as it is, and a comment should note why the string is assigned after construction.

The test has to run in a fresh process, or at least before anything else creates a builder, or the bug will not show. It should build a string from its parts, parse it back, and check host, port, database, user and password. It should also check that a Server value with no port gives a null Port.